The V10Preview2 order-printing code no longer builds against the current cash server services layer. It still uses old enum member names for delivery status, reserve status, order-type fill requirements and print results. It also relies on names that are now ambiguous and on named arguments whose parameter names have changed. The permission failure raised during item printing should be the exception plugins already handle elsewhere. The goal is for this code to compile again with the same print, bill and cooking rules as before, so Preview2 plugins keep working.

This code checks whether delivery bills, order items, bill cheques and bill cancellations may proceed, and then calls into the services. Today it uses names such as `DeliveryStatus.COOKED/DELIVERED/CLOSED`, `ReserveStatus.PROCESSED`, `OrderTypeFillRequirements.HasOrderItems` and `ToBill`, and `ServicePrintResultType.SUCCESS`. Those members belong to an older shape of the services enums. Against the current `Brarovo.CashServer.Services.Data` types they do not resolve. In the same way, the named argument `resetIdentification:` in `StartProductsCooking` probably no longer matches a parameter name.

The meaning has to carry over to the new members. I map COOKED to `CookingCompleted`, DELIVERED to `Delivered`, and CLOSED to `Closed`. I map PROCESSED to `ReserveStatus.Pay`, `HasOrderItems` to `Products`, `ToBill` to `Bill`, and SUCCESS to `Success`. The weakest of these is PROCESSED to `Pay`, and it matters in two places. Printing a bill cheque for a banquet, and cancelling one for any reserve, both reject a reserve whose status is not that value. I still need to look at the services enum to confirm that `Pay` is the state the old check meant.

I write these names fully qualified as `Brarovo.CashServer.Services.Data.*`. I could import the namespace instead, but this file probably also sees the API-side enums with the same simple names, so a using directive would only trade one error for an ambiguity. For the same reason I call `ObjectExtensions.In` statically rather than as an extension, in case more than one `In` extension is in scope.

There are a few smaller fixes. `ToList()` after `ConvertOrderCookingItems` gets an explicit `IRootOrderItemBuilder` type argument, so the list has the element type that `CheckAndPrint` expects. The named `resetIdentification: true` becomes a positional `true`, so I must check that it is still the third parameter. The `PermissionDeniedException` message puts an extern-alias reference, `IxteMexApiV10::...OrderStatus.Bill`, inside an interpolation hole. The compiler reads the first colon there as the start of a format specifier, so the expression needs parentheses to be read whole.

One change alters behaviour rather than just names. The `PluginPermissionChecker` used by item printing creates `PermissionDeniedException` instead of `OperationPermissionException`. The bill-reprint check already throws `PermissionDeniedException`, so this makes the two paths consistent. Still, anything that catches the old type around `CheckAndPrint` needs a look. I also update the comments to match the new names. The surrounding operation-service code needs the same rename from `NoExtensionPoint/HandlerEvents` to `None/OrderEditor`. The reserve-cancel and payment files need the same kind of enum and named-argument updates.

Tests should pin down the following behaviour:
- A delivery bill for a delivery that is cooking-completed, delivered or closed is rejected with `InvalidOperationException`.
- An empty or fully filtered item list is rejected before the status and permission checks.
- A permission failure while printing items surfaces as `PermissionDeniedException`.
- A non-`Success` print result becomes `EntityUsingException` carrying the service's error message.
- A banquet not in the `Pay` state blocks both printing and cancelling its bill cheque.
- When the serve cheque fails to print, cooking is not started.